The util test checks `FindInChildren` only on a bare two-object hierarchy it builds by hand, and it never destroys those objects. It should exercise the extension against the real game setup. That means finding a nested child and also the case where the name matches the root object itself.

Right now the util test creates a "Root" and a "Child" GameObject, parents one under the other, and asserts that `FindInChildren("Child")` returns the child. That only covers a one-level synthetic hierarchy. It also leaves two stray objects in the scene, because nothing cleans them up, which can leak into later tests. The fixture already provides `Begin()` and a `P1` player object, so it makes more sense to test against real game objects than to build throwaway ones.

After calling `Begin()`, I check that `P1.FindInChildren("Hand")` resolves to an object whose transform parent is `P1.transform`. That confirms lookup of a real child. I also check that searching for "Player 1" on `P1` returns `P1` itself, which pins down the edge case where the root's own name matches. That relies on `P1` being named "Player 1", which I should confirm. The rotation clamp assertions stay as they are.